The ActiveX folder-browser wrapper in AxDCOCXAOLLib is exposed as LanravexControlHost. Callers and tests expect it under the conventional Ax-prefixed name, AxDCOCXAOLLib.AxDCOcxLanravex, matching the other wrappers such as AxEFBCOMLib.AxEFBCOM. Code written against that name currently fails to compile.

Today the AxHost subclass that wraps DCOCXAOLLib._DDCOcxLanravex is called LanravexControlHost. Its constructor passes the CLSID 66043874-8b5a-415b-963e-6360c52b5b12, which matches the ClsidAttribute, and it declares PathChangedEx as the default event. Its name breaks the pattern "Ax" plus the coclass name that the other wrapper follows, AxEFBCOMLib.AxEFBCOM. The event multicaster is already named AxDCOcxLanravexEventMulticaster, and a new interop test creates AxDCOCXAOLLib.AxDCOcxLanravex. I could add an alias subclass, but two types for one control would only confuse the designer, so I'm renaming the class and its constructor to AxDCOcxLanravex. The CLSID, attributes and base call stay as they are.

The multicaster's parent field and constructor parameter have to take the new type. Any designer files or forms that still say LanravexControlHost need a search and a fix. The test should create the control on a form, hook PathChangedEx, call SetTypeEx and InitOcxUIEx, then check that ExpandPathEx on "D:\Data" returns 0 and that the event reports "D:\Data\".